The player car's tilt check never fires. It compares the quaternion's z component against ±55 as if it were degrees, so a car rolled onto its side is never set upright. Steering also switches to the high-speed value only when velocity is large and positive, so driving fast along negative x or z keeps low-speed steering. Both checks should work in every direction.

Today, in the goStatic block, the roll test reads transform.rotation.z. That is a quaternion component. It lies between -1 and 1, so the test against 55 and -55 can never be true, and the code that zeroes tempRot.z is dead. Even if it ran, writing z straight into a quaternion would not level the car. I'll work in euler angles instead. eulerAngles.z comes back in the range 0 to 360, so I take Mathf.DeltaAngle(0, z) to get a signed angle and compare its absolute value with 55. When it is over, I set eulerAngles with z cleared, which keeps pitch and yaw as they are. Checking raw eulerAngles.z > 55 would not work, because a small left roll reads as about 359. The same quaternion mistake sits in fixZaxis and in the AI realignment, and those need the same treatment.

The steering threshold uses Mathf.Max(vel_x, vel_z). A car moving at -200 on x with little z speed stays under 150 and keeps pauseMenu.steer. Taking the absolute value of each component fixes this, and this is probably what the comment "above 150 on x or z" means. For tests, I'd roll the car past 55 degrees both ways and expect it to level, stay under 55 and expect no change, and check that large negative velocity switches carSteer to 5.